In the algorithm designer, a source pin and a target pin can end up with the same name, because the "SourcePin_" / "TargetPin_" prefix is stripped. Deleting such a pin then removes whichever pin with that name is found first, which can be the one on the wrong side. Deletion should remove only the pin on the side its property prefix names.

Both when pins are built and when they are deleted, the property name has its "SourcePin_" or "TargetPin_" prefix stripped to make the pin name. On the creation path the code already works out which side a pin belongs to: isTarget is true when the property name starts with "SourcePin_". The deletion path ignores this. It checks _pinDefinitions.Any(t => t.Name == name) and adds FirstOrDefault for that name to pinChangedArgs.DeletedPins. So if a source and a target share a suffix, the pin that gets deleted depends on list order.

I'll compute isTarget in the deletion loop the same way the creation code does, and match on both Name and IsTarget in the Any check and in FirstOrDefault. I keep the creation code's convention ("SourcePin_" means target) rather than reinterpreting it, so both paths agree. That mapping looks inverted, and I should confirm it against how IsTarget is used elsewhere, but changing it would break the existing pairing. A name with no pin on that side is still skipped. I'll also update the comment on the creation side, which currently describes the first-found behaviour. A test should create a source and a target with the same suffix, delete one by its prefixed property, and check that only the matching side's pin is removed.